The inner and outer wall border colours come out wrong. They are built from 0–255 component values, but Color takes components from 0 to 1, so they saturate to near-white instead of the intended cream and dark grey. The borders should show the intended shades.

In Config, InnerWallBorderColor and OuterWallBorderColor are built as new Color(255, 254, 220) and new Color(67, 67, 67). The doc comment says the values above 1 are given as they stand. Color expects components from 0 to 1, so every channel here is above 1, and the borders probably render clamped toward white. The dark grey outer border is lost completely. GreenYellow a few lines up already does this correctly by dividing by 255f, so I'll follow that same pattern rather than add a byte-colour helper.

The inner colour becomes (1, 254f/255f, 220f/255f), and the outer becomes 67f/255f on each channel. I'll rewrite the summary comment to say the values are divided by 255. Alpha stays on the three-argument constructor's default, as before. I'd check that nothing else compensates for the old values, such as a shader or renderer dividing again. A test could assert that the components equal the 255-scaled values, for example that the outer red channel is about 0.263 and all channels are within [0,1].